Two things go wrong with the device. When the device opens at startup, face detection does not start, even when the device is set up for it. When IR/visible point matching is saved, the camera never gets the new config, so the IR-to-visible transform matrices stay stale until something else refreshes them. Both should take effect right away.

In the startup path, the code adds the device to _DevMgr, makes it the current device and calls OpenDevice, then sets up the blackbody WiFi if an IP is configured. Nothing starts face detection, so a device with _IsStartFace set opens without it. I check that flag right after OpenDevice and call StartFaceDetect. I do it before the blackbody init so the order follows the open. The match-save handler copies the VLMatchPoint values into net, saves through _NetDevConfigIntf and calls UpdateDeviceConfig. That only touches local state.

After saving, I call UpLoadDeviceConfig to push the file to the camera, then updateCurves to download it again and rebuild the transform matrices. I still need to confirm that updateCurves really re-downloads the config. This relies on the FTP helper, which now uses only the file-name part of the path and logs upload failures instead of throwing. A test should check that after a match save the remote file carries the new points and the matrices change. A second test should check that face detection is running after open when _IsStartFace is true.